When a supplemental file is copied out to the temp folder, the path is built by joining on a hard-coded backslash. On a host whose directory separator is not a backslash, the resulting path is wrong. The temp path should use the system's separator so the file lands where expected.

Right now OriginalFilePath is built from Path.GetTempPath(), a literal backslash, and the file name with Windows-forbidden characters stripped out (colon, asterisk, question mark, quote, angle brackets, pipe, forward slash). Then any doubled backslash is collapsed to one, because GetTempPath usually ends in a separator already. On a system where the separator is a forward slash, GetTempPath ends in "/". The added backslash then becomes part of the file name rather than a separator, and the collapse step does nothing. So I'll join on Path.DirectorySeparatorChar and collapse a doubled DirectorySeparatorChar instead. On Windows the result is the same as today.

The stripping of the forward slash from the name still matters, since it keeps the name from reaching into a subfolder. The three-letter-extension assumption behind FileBase is unchanged and is not something I'm fixing here. A test should pin down two things: the path sits directly in the temp folder with exactly one separator before the name, and forbidden characters are removed.